In the config-splitting routine that separates developer-only entries from the main file, the local holding the main config's orphaned entries is called `expert`. The name suggests expert or developer settings, yet it holds every orphan read from the main file, public and non-public. A reader can easily mistake it for the archive or for the developer set. It should be renamed so it plainly says these are the main file's orphans, with no change in behaviour, so the migration logic reads correctly.

The method turns off autosave and reads the orphans of the main `config` into `expert`. It opens the developer archive at `DeveloperPath(config)` and reads that file's orphans into `stored`. If any key in `expert` is not public, it copies those entries into `stored`, overriding archived values, drops public keys from `stored`, and saves the archive. Later, depending on a branch whose condition lies outside these hunks, it does one of two things. It may merge the archived non-public values into `expert`, where existing main values win, and return `config`. Otherwise it strips non-public keys from `expert` and returns `developer`. At every point `expert` is the main file's orphan dictionary. The name hides that, and it reads oddly beside `stored` and `developer`.

I'll rename it to `mainOrphans`. That pairs with `stored` as "what the main file holds" against "what the archive holds." I considered names built on "developer" or "expert" and rejected them, because the dictionary mixes public and non-public keys until it is filtered. I'm also not touching `stored`, since it already reads as the archive. This is a pure local rename across every use: the detection loop, the copy into `stored`, the `ContainsKey`/`Add` merge, and the removal loop. Nothing else in the method changes, and nothing outside it refers to this local, so no other code needs edits.

No new test is needed. Existing tests of the migration and merge paths, if any, should still pass unchanged. Those would cover main values winning over archived ones, public keys never reaching the archive, and non-public keys being stripped from the main file when the archive is returned.